When a chart template is saved and loaded back, the marker colours should come back exactly as written, and the wizard's palette box should show the saved palette. Today, colours written as "R, G, B" can return as named known colours under Mono. They then no longer match the palette, so the wizard shows the wrong choice.

Right now the template reader parses every non-float-array value with TypeDescriptor.GetConverter(t).ConvertFromInvariantString(text). For Color, Mono's converter turns an "R, G, B" string into a known colour whenever a named colour has those same values. The result compares unequal to the unnamed colour that was written, even though the ARGB is identical. That probably breaks palette matching after a load, and the palette combo likely falls back to Custom. The fix is to normalise the converted value: if it is a Color and the text held a comma, I rebuild it with Color.FromArgb(c.ToArgb()). Text that named a colour, with no comma, stays named. I prefer this to a custom parser because it keeps the converter doing the real work and changes only the colours written by their values.

The designer also has to reselect the palette in cboColors after a template loads, unless Custom (the last item) is selected. Tests should save a template with TeaLeaves selected, switch to Water, reload, and check that TeaLeaves is selected again, including in a new wizard session. Another test should check that editing a single marker colour still shows Custom.